Large parts of the game code use misspelled identifiers: "Implus", "Prapre", "Statuts", "Porc", "Sumbit", "Palyer", "Ratation", "Stastics", "Extal", "Loacal", "Judege", "Socre", and the unclear "ClassicDentargMatch" with its "CalAiDecvShootResult". They make the code hard to search and read, and every new caller has to copy the typo. Please give these names correct, readable spellings everywhere they are declared or used, including the tests. Gameplay, rewards, statistics and AI behaviour must not change at all. This is a naming cleanup only.

The classic-mode controller works, but its vocabulary is full of typos. The arrow speed field is otherArrowImplus and is computed in CalOtherArrowImplus. The state machine calls NextArrowPrapre and NextRoundPrapre. Results go through ChangeShootStatutsDelay, hits through SelfHitBridlePorc and OtherHitBridlePorc, and the end of a round through JudegeFinishOrGoNextRound. The rewards block checks CDManager.CanSumbitScore, sets a local isGetSocre and writes statistics keyed by GameStasticsType. The AI is reached through ClassicDentargMatch.GetInstance(). I can't tell what "Dentarg" means, and "CalAiDecvShootResult" is just as opaque. It is only called when gameRound is 4, the round tracked by extra distance, so it is the tie-break shot. I'll call the class ClassicMatchAi and the method CalAiTieBreakShootResult, and do the same for RushDentargMatch in the rush controller.

Nothing here is a behaviour bug. The problem is that the misspellings leak across class boundaries. Most of these names are virtual or override members of GameControl, or public methods on other managers: cameraManager's ResetShootCameraStartRatation and ShowClassicPalyerTurn, CDManager's SetLastSumbitScoreTime, GameSDKManager's BeginSumbitGGPScoreProc, and ClassicDataManager's GetExtalDist and SetExtalDist. Because of that I can't fix one file alone. An override renamed without its base stops compiling. A base renamed without the overrides also fails to build, because each override needs a matching virtual member in GameControl. So GameControl's NextArrowPrepare, SelfHitBridleProc, ChangeShootStatusDelay, JudgeFinishOrGoNextRound and the rest have to change together with ClassicControl and RushControl.

I thought about adding correctly spelled aliases and keeping the old names, perhaps marked obsolete. That doubles the surface of every virtual method and lets the bad spelling stay in new code. The codebase is self-contained and the tests call these members directly, so a straight rename is cleaner. Renames are mechanical, which keeps the risk low, but each change must touch only the name. The formula for otherArrowImpulse, its default of 10, the aim deltas (4.7999997f, 1.8f, 0.59999996f, 0.120000005f), the 75%/50% experience scaling and the half-gold win statistic all keep their exact values.

There are edge cases. The renamed fields otherArrowImpulse, otherAimDegreesDelta and arrowImpulse are protected, so Unity probably doesn't serialize them and no inspector values are lost. I still need to check for any public serialized field among the other renames. GameStatisticsType is an enum whose members stay the same, but I have to check whether the type name or anything derived from it feeds a PlayerPrefs key. Saved-data keys such as "StrenthRstStrtTm" are strings tied to existing installs, so I leave them alone even though GameConfig's maxStrenthRestroeThreshold becomes maxStrenthRestoreThreshold. I also need to search for string-based calls (Invoke, SendMessage, StartCoroutine by name) that would silently miss a renamed method.

Outside this controller, I also rename BitMapManager.LoadLoacalBitmap to LoadLocalBitmap and the rush AI singleton. Local names like isGetSocre and btnPasueGame and the private SelfSHootForecast get fixed on the way, along with the comment that mentions NextArrowPrapre. I'm leaving other odd names, like comleteCount, shootProbilitySum, winSteak and showSence, for a separate pass, so this change stays reviewable and focused on the names that cross class boundaries.

The tests need their call sites updated: SetExtraDist, NextArrowPrepare, NextRoundPrepare, ClassicMatchAi, LoadLocalBitmap, maxStrenthRestoreThreshold and GameStatisticsType. With only names changing, the existing assertions are the real check. The round-result table still has to end in ShootStatus.finish with the expected gameResult. The AI-form test still has to read the player's form per arrow. The bitmap merge test still has to produce the same arrays. The strength-restore and unlock tests must behave identically. A clean build with every override still bound, plus unchanged test results, is what pins this down.